Buying a gold pack in the store can leave a brand-new player with less money than they should have. If no cash balance has been saved yet, the purchase ignores the 520 starting cash, so the player gets only the pack amount. Every gold pack should add to the starting balance.

In ProcessPurchase, each of the three gold packs reads Constant._Cash with PlayerPrefs.GetFloat using a fallback of 0, then writes back that value plus 5000, 10000 or 15000. When the key already exists, the fallback does not matter. The trouble is a player whose cash has never been written, for example someone who opens the store straight away. Their stored balance becomes just the pack amount. The starting balance of 520 is probably what the rest of the game shows when the key is missing, so the purchase wipes it out.

The fix is to use 520 as the fallback in all three branches, so the purchase agrees with what the player saw. A shared constant would be tidier, but I'm keeping this change small. I still need to check every other read of _Cash for the same default, because any that still falls back to 0 would cause the same mismatch. A test should start with empty PlayerPrefs, buy pack 1 and expect 5520. It should also check that a saved balance is still increased by the right amount.